When a LO nulling alignment run cannot null one of its points (for example, one above what the DACs can reach), nothing checks that the table already loaded from a file stays unchanged. We want a check that a partly failed run reports how many points succeeded and leaves every loaded code intact, so a bad sweep cannot silently corrupt a good calibration.

The cal loads a table with ReadDataFromFile and answers lookups through Query by IF band and frequency. Alignment(receiver, analyzer, 1) returns a count, which I read as the number of points it nulled. I still need to check what Alignment does to the stored table when a point fails: whether it writes the points that worked, writes nothing, or leaves partial data. The required behaviour is that a failed run does not change what a later Query returns. I will state that in a test and not depend on the current implementation happening to do it.

For the test data I use 56 filler rows and then three real rows at -25 MHz, 0 Hz and 330 GHz. The 330 GHz point is past what the DACs can null, so it should fail while the other two succeed. I record Query(IfFrequencies._300MHz, 310e6) before the run. Then I assert that Alignment returns 2 and that the same Query gives identical codes afterwards. I delete the temp file as soon as it is loaded, as the other tests here do.